The planets concept game has no Extreme subtask at high skill. At that level, the game should check that the player puts as many asteroids on the blue planet as on the green one, and fewer on the orange one. The rule's content should come from the level's list, so the top difficulty actually tests this comparison.

Only Equal, Nothing and MoreLess concept-planets subtasks are registered for XML loading in ArrayOfSubtasks. So a level list that names an Extreme subtask cannot be deserialized. I am adding an ExtremeConceptPlanetsSubtask type and registering it next to the other ConceptPlanets items, rather than stretching MoreLess to cover the case. Its rule compares three planets at once: blue equal to green, and orange fewer than both. Fitting that into a two-way comparison would muddy that subtask.

The test should start planets_concept at skill 8, place seven asteroids and ring the bell. It should assert the feedback, the subtask name, the score and the task name. One positive case has three blue, three green and one orange. One negative case has two blue, three green and two orange, which breaks the equality. That negative case also puts as many asteroids on orange as on blue, so its orange count does not pass either. Probably I should also confirm that level 8 in the list actually points to Extreme.